On Mono, a test that runs the whole program to its end leaves later tests broken. Drop-downs opened in those tests get attached to the program's main window, which is already closed. Each test should start clean, whatever ran before it.

The test runs the program and, in its finally block, cleans up. It clears Application's private static ThreadException field, restores XDG_CONFIG_HOME, drops the CurrentUser data, and deletes the temporary config directory. The program ends by way of an exception, so Mono's message loop never unwinds normally. The per-thread state Mono keeps probably still holds an ApplicationContext that names the closed main window. Later tests then open drop-downs that Mono parents to that dead window.

I'll reset that state in the same finally block. Application has a non-public nested type, MWFThread. I'll read its static Current property and set the Context property on it to null, both through reflection with broad binding flags, since the members' visibility is unclear. This is Mono-specific, much like the ThreadException field already being reset. I'll add a comment on why, since the reflection alone explains nothing. A good test is one that opens a drop-down after this test has run and checks that its owner isn't the disposed form.